Deleting visitors leaves their temporary permission data behind. The visitor records go away, but the visitor's CompetenceGroupD row and its Visitor_PublicPermDevPermRelation rows stay as orphans. Deleting a visitor should remove everything tied to that visitor, so that stale permission groups and device relations do not pile up.

The batch in the visitor delete method runs its DELETE statements in order. The first statement removes the T_Employee rows for the given visitorIds. The later statements clear Visitor_PublicPermDevPermRelation and CompetenceGroupD, and they find their targets by joining T_Employee on CompetenceGroupId. By the time they run, those employee rows are already gone. The joins match nothing, so the group and its relation rows survive. Visitor_OtherDoors and VisitorCompetenceList are keyed directly by the visitor ID and are not affected.

The fix is to move the T_Employee delete to the end of the batch, so every join-based delete still sees the visitor row. This is simpler than selecting the group IDs into a variable or restructuring the statements. Keeping the format placeholders, with {0} now appearing last, avoids touching the argument list. The test should pin down that after deleting a visitor, VisitorCompetenceList, CompetenceGroupD and Visitor_PublicPermDevPermRelation all have zero rows for that visitor and its group. It should also check that another visitor is left intact.